Three problems in the inscription code. First, deleting an inscription does not reliably remove its schedule bookings, because they are removed through a different data context than the one that loaded the inscription. Second, the two cancellation flows, including the utente's cancellation from the portal, free up places but do not trigger the vacancy recalculation for the affected schedules, so available places stay wrong. Third, today is still offered as a bookable date when the request is for an earlier hour but the current time is already within one hour of closing. All three should be fixed.

The deletion branch loads `sDel` and cancels its schedules with `db.spoinshorarios.RemoveRange(sDel.spoinshorarios)`. The rest of that block works through `ctx`, so the removal goes to the wrong context. With Entity Framework that either throws because the entities are not attached to `db`, or it never saves with the rest of the unit of work. I'll switch it to `ctx` so the bookings go in the same save as the other changes to the inscription.

The two cancellation paths, the one that sets `ins_opmodified` before deactivating schedule details and the portal one with the "cancelada pelo utente no portal" note, update the inscription and the `spohorarios_detalhe` rows of its linked schedule masters but never add anything to `_sUpdateInscVagasItemIds`. That field appears to gather the schedule master ids whose vacancy counts get refreshed later. It is probably consumed after the save, but I still need to check where. I'll append each `inh_homid` from `sCancel.spoinshorarios`, using the same comma-joining idiom: a comma only when the string is already non-empty. Duplicate ids can happen when one inscription has several rows for the same master. The consumer needs a check that it tolerates repeats. The appends must run before anything detaches or removes those rows.

In the available-dates loop, today is blocked only when `marcacaoInicio > horaFimPorDiaSemana`, where the cutoff is that weekday's `hod_horafim` minus one hour. A request for an earlier slot made late in the day still shows today as open. I'll extend the check with `|| DateTime.Now > horaFimPorDiaSemana` so it uses the same cutoff and the same comparison. Using `DateTime.Now` fits the existing `DateTime.Today` check. It does assume the server clock is in the business's local time, which needs confirming. The current parse of `hod_horafim` with `Split(':')` still assumes "HH:mm" and a matching active detail. I'm not changing that.

Tests should check three things. A deleted inscription has no remaining `spoinshorarios` rows after save. Each cancellation path leaves `_sUpdateInscVagasItemIds` holding the correct comma-separated master ids. Today is excluded when the current time is past closing minus one hour, even if `marcacaoInicio` is earlier, and it stays included when both times are before the cutoff.